When a multiplayer match ends, the master client keeps launching the restart sequence on every frame while the game-over state lasts, so the networked level reload can fire several times. The reload should start exactly once per game over so the room moves cleanly to the next level.

The per-frame check in AIRestarter looks at LevelManager.Instance.GameOver. In multiplayer, whenever PhotonNetwork.isMasterClient is true, it calls StartCoroutine(RestartMultiplayer()). Nothing records that the coroutine is already running, so every frame between game over and the scene change starts another copy, and each one can trigger the networked reload. The existing comment even admits the coroutine can start more than once. The master-client check stops other clients from starting the reload, but it does nothing about repeats on the master client.

I'll add a private bool, _restartStarted, on the component. I'll check it next to the master-client test and set it just before the coroutine starts. I'm not waiting on GameOver to clear, because it stays set until the scene changes. I'm also not stopping and restarting the coroutine. The flag is never reset. That is probably fine, because the component should be rebuilt with the new scene, but I still need to check that assumption. The comment needs updating as well. A test should hold GameOver true on a master client for several frames and confirm that RestartMultiplayer starts only once.